In the location-marker drag code, the per-frame movement amount is named `addLon`. That is misleading, because the same value moves both longitude and latitude. In `updateZOrder` the root container is held in a one-letter variable, `d`. Rename both so the code says what it does and is easier to follow and maintain. Behaviour must not change.

The drag handler turns drag distance into a per-frame step: distance times 0.000001. It applies that step to longitude through the sine of the marker's heading and to latitude through the cosine, then recenters the map with `CenterWGS84`. Because the value is named `addLon`, a reader expects it to touch only longitude, yet it feeds the latitude line too. `step` matches the existing comment about "step per frame" and fits both uses. In `updateZOrder`, `d` holds the result of `GetRootContainer()`, so `root` says what it is. I am keeping this to local renames. Pulling the 0.000001 factor out into a named constant or restructuring the trig would be wider than needed and easy to get subtly wrong.

Both variables are locals, so nothing outside these methods references them and no other file needs to change. The arithmetic, the heading and the ZOrder value of 35 all stay the same. A test, if any, should confirm that a given drag distance and angle still produce the same lon/lat and that the root container still ends up at ZOrder 35.